In the file grid control, a few locals and parameters have names that clash with inherited members or break our naming style. `AddCellData` takes a parameter called `Name`, and `TrimTextTo` takes one called `Text`. Both hide the control's own properties of the same name. The cell-painting code keeps its font in a local named `_font`, which looks like a field. This makes the code easy to misread and invites mistakes later. I want these names cleaned up so they follow our conventions and no longer shadow inherited members. Behaviour must stay exactly the same.

The class reads `this.Columns`, `this.Font` and `this._showFileExtension`, so it is probably a `DataGridView` subclass, and through `Control` it inherits `Name` and `Text` properties. `AddCellData(DataGridViewRow aRow, string Name, ...)` hides `Name` inside its body. That method also reassigns the parameter: when `_showFileExtension` is false it sets it to `GetNameWithoutExt(Name)`. Anyone reading "Name = ..." in a control class could easily think the control's own name is being changed. The same applies to `TrimTextTo(string Text, ...)`, which copies `Text` into `newText`. Inside the paint handler, `Font _font` starts as a new 8pt Microsoft Sans Serif and is then replaced by the cell style font or by `this.Font`. An underscore prefix in this file marks fields like `_showFileExtension`, so `_font` looks like instance state when it is really a local.

The fix is renaming only. I rename `Name` to `fileName`, which matches the "FileName" column it fills. I rename `Text` to `aText` and `_font` to `aFont`, which follow the `a`-prefix style the file already uses for locals and parameters such as `aRow`, `aCell`, `aBackColor`, `aGraphics` and `aWidth`. One option is to keep the names and add `this.` wherever the inherited property is meant. That would leave the shadowing in place and keep the code confusing, so I am not doing it. I also have to check that `aFont` does not clash with anything in the paint method's scope. `TrimTextTo` already has a parameter called `aFont`, but that is a separate method, so there is no conflict.

Every use of the renamed identifiers has to move together. In `AddCellData` that means the extension-stripping line and the assignment to the FileName cell. In the paint handler it means the two font overrides, both `MeasureString` and `TrimTextTo` calls, the vertical centring that uses `GetHeight()`, and the `DrawString` call, including the rectangle height. In `TrimTextTo` it is the copy into `newText`. Callers pass these arguments by position, so nothing outside these methods should need to change. I should still search the project for any named-argument call such as `Name:` or `Text:`, because that would break. Comments that say "the name" stay correct as written.

There are no edge-case changes because the logic stays the same. The 24px gutter, the `Width - 24 > 2` check that falls back to a single ".", and the integer truncation in `contentOffsetY` all stay as they are. The `new Font(...)` created before the overrides is still allocated and never disposed when it is replaced. That is an existing issue, and I am leaving it alone to keep this change a pure rename.

For verification, a compile is the main check for `_font`, since a missed reference to it fails to build, but a missed `Name` or `Text` would still build by binding to the inherited property. A light test should show that adding a file item with extensions hidden still stores the name without its extension in the FileName cell. Another should show that `TrimTextTo` still returns ".." for empty input and a shortened string ending in ".." for a long name in a narrow width. These tests guard against a rename that accidentally binds to the inherited `Name` or `Text` property.